The mouse-help hints for polygons in the TMEM configurator's control proxies no longer resolve. They describe keyboard and mouse combinations, such as left mouse with Ctrl and Alt, middle click, drag and double-click, and they build those key names from a bare `Resources` class that the code can no longer find unambiguously. The project does not build against the current SmartFrame WPF controls library. The key names should come from that library's resources so the module compiles again. The hint texts the user sees in the help overlay should stay exactly as they are.

The polygon proxy returns small dictionaries that map a key-combination label to a help text. These are used for the sensor-detach hint, the middle-click and Ctrl+Alt command hint, the position and attach-to-sensor drag hints, the point-drag hint and the double-click add-point hint. Each label is an interpolated string that joins several `Resources.KeyStr_*` values with spaces: `KeyStr_MouseLeft`, `KeyStr_Ctrl`, `KeyStr_Alt`, `KeyStr_MouseMiddle`, `KeyStr_Click`, `KeyStr_Drag` and `KeyStr_DoubleClick`. The help texts themselves come from `Properties.Resources.MHelp_*`, which is this module's own resource class.

Those key-name strings belong to the WPF controls library, `SmartFrame.WPF.Controls.Properties.Resources`. The bare `Resources` name now either fails to bind or could bind to the wrong class. This probably comes from the same realignment with the shared libraries that touches the rest of the module: `IPAddressState` members are renamed, `DownloadDeviceType` moves into a `Download` namespace, and the bandwidth enum changes. I won't guess further than that. What matters is that every `KeyStr_*` reference must point at the controls library's resources.

I could add a `using SmartFrame.WPF.Controls.Properties;` so that bare `Resources` resolves. But this file also relies on `Properties.Resources` meaning the module's own resources, and bringing another `Properties` namespace and another `Resources` type into scope risks the same kind of ambiguity I'm trying to get rid of. A using-alias would be shorter, but I'd then need to check that it collides with nothing else in the file. Writing the fully qualified `SmartFrame.WPF.Controls.Properties.Resources` at each use is verbose, but it is unambiguous and leaves the `Properties.Resources.MHelp_*` references untouched. I'll do that and accept the long lines.

Edge cases are mostly about keeping behaviour identical. The labels must come out character for character the same, including the single spaces between parts and the order of modifiers: MouseLeft, then Ctrl, then Alt. The Alt-drag label keeps Alt before Drag. Within each dictionary the keys must stay distinct. In the method that returns two entries, one is middle-click and the other is left-click with Ctrl and Alt, so they cannot clash. The middle-click entry still maps to `string.Empty`, and the Ctrl+Alt entry still maps to `cmd`. The early `return null` paths and the sensor-distance check against `ControlPoint.LockInPointRadius` are not touched.

Other proxies and views in the module probably use the same bare `Resources.KeyStr_*` pattern and need the same qualification. I'll search the module for `Resources.KeyStr_` and for any remaining unqualified `Resources.` that is meant to be the controls library, instead of fixing only this file. The other API updates in the module, such as the IP box states, the download device types, the frequency band regions and the `ErrorManager.HandleException` overload, are separate compile fixes that are part of the same effort.

A test should build the help dictionaries for each hit case and assert that the key labels equal the expected combination of the controls library's strings, with single spaces in the stated order. It should also assert that the values are the right `MHelp_*` texts, or `string.Empty` and `cmd` where that applies. Building the proxy may need a control that does not load headless, as the new TargetDraw tests note for DirectX-based controls. If so, the test can at least pin that the referenced `KeyStr_*` properties exist and are non-empty in the controls library.